In the arena page's reward label code, the local that holds how many of the chosen reward the player gets is called `num`. That name says nothing about what it counts, and the variable is assigned in about ten branches and then formatted into the label several dozen lines down. A reader has to trace it back to learn it is the reward quantity. It should be renamed so its purpose is clear where it is set and where it is used. Behaviour must not change: the same reward kind, the same text and the same number.

The block runs only when `reward` is non-null. It goes through an if/else-if chain in a fixed order: jewel, coin, friend point, gacha ticket, normal, rare and special gem, limited gem, lottery ticket, and last the first unit. The first kind with a non-zero amount or id sets the present or unit icon, sets `rewardText` to that kind's name, and stores the amount in the local `num`. The final else has no kind, so `num` stays at its starting value of 0. After the chain, `rewardText` becomes "{0} {1}{2}" filled with the name, `calcStr`, and that number.

The logic is fine. The trouble is only the name. `num` is generic, and it sits next to fields like `g_ticket_num`, `gem_limited_num`, `lottery_num` and `unitNum`, so a reader can't tell right away whether it is an id, an index or a count. In fact it is always the count of the chosen reward, so I'll call it `rewardCount`. That pairs with `rewardText`, which is already set alongside it in each branch, and the two read as the label's name part and number part.

I thought about going further. I could pull the chain into a helper that returns the icon, name and count together, or fold the repeated `RewardUnitIcon.cachedGameObject.SetActive(false)` calls out of the branches. Both would change structure, and the unit branch has its own side effects through `EditUnitData`. A plain rename keeps the change easy to check and carries no risk to behaviour. The existing comments about the branch order and about the label format still fit, so I'll leave them as they are.

The edge cases stay as they are, and I have to keep them that way. The casts `(int)reward.g_ticket_num`, `(int)reward.gem_limited_num` and `(int)reward.lottery_num` are unchanged, along with whatever narrowing they do on large values. The starting value of 0 is kept, so a reward with no recognised kind still shows the separator and 0, as the comment says. The unit branch still reads `reward.units[0].unitNum`, guarded by the null, length and `unitId` checks. The path where `reward` is null never touches the variable.

This is a local, so no other code can refer to it and nothing outside the method needs to change. I do need to rename every assignment in every branch plus the single read in `string.Format`. If one is missed, the compiler reports an unknown identifier, which is the quickest check that the rename is complete. I'll also make sure the new name doesn't shadow a field or another local in this method. A nearby `rewardCount` would either fail to compile or quietly change what the format reads.

No new test is needed for a rename, but a test of this label would pin down that nothing moved. A reward with only coins should give the coin name, `calcStr` and the coin amount. A reward with both jewels and coins should still show only jewels, because the order wins. A reward whose only entry is a lottery ticket should show its cast count. A unit reward should show the unit's two language strings and its `unitNum`. A reward with nothing set should end in 0. A null reward should still leave the label empty.